The cash-box movement report (Viw_HarktSandoq) does not filter correctly. The date-range, payment-method and bank pieces it builds are Arabic caption fragments such as "تقرير", "لل…" and "لبنك …", not query conditions. So selecting a payment method, cheques or a specific bank does not narrow the rows. The form also uses a message helper and connection that the rest of the project no longer uses. Choosing a date range, payment method or bank should restrict the report to matching movements. A name containing an apostrophe must not break the query. Report titles should stay as they are.

Today the button handler first checks that DatMen is not after DatTo; equal dates pass, so a one-day range is fine. It reports the error through ShTrMsgTls with Viw601.Xpi_X1.Name. It then fills DatSt_Str and DatPrv_Str by putting " تقرير" in front of whatever GlXpiX_X.CondPrpStr returns. DatPrv_Str uses the start date for both bounds and passes True. Depending on PayWayCB.SelectedIndex, it sets PayWay_Str to " لل" plus the combo text, or to " لل" plus "شيكات". Bank_Str becomes " لبنك " plus the bank name, unless BankCB reads "الكل". These strings look like title wording, yet they sit next to FormTitl_Str and RepNam_Str, which already carry the titles. They are probably appended to the report's WHERE clause. If so, the resulting SQL is malformed or matches nothing.

I want each of these variables to hold a real condition fragment starting with " AND ", so it can be concatenated onto an existing WHERE. For the dates I plan to call DateRangeFilter("BenDat", …), which is probably the project's current helper for range conditions. I will keep the same arguments, including the True flag and the DatMen/DatMen pair for the previous-balance string. For index 1 and for indexes above 2 the condition is PayWay = the selected text. For index 2 (cheques) there is no single exact value, so I will use PayWay LIKE '%شيك%'. The bank condition becomes Bank = the selected name. Both texts come from combo boxes filled from the database, so a name with an apostrophe is possible. I will double single quotes with Replace, the same way SqlText does in Malak. A parameterised command would be cleaner. But these strings are spliced into report SQL elsewhere, so plain fragments keep the callers unchanged.

The title and report-name logic stays exactly as it is. FormTitl_Str and RepNam_Str keep their Arabic text, and index 0 still clears PayWay_Str and Bank_Str and picks Rpt_HarktSandoq1. When nothing is selected (index -1), no branch runs and the strings keep their earlier values. That is existing behaviour and I am not touching it. When the bank is "الكل", Bank_Str stays empty, so no bank condition is added.

For consistency with the other forms being updated, the date error goes through ShowMessage with My.Resources.MsgError. The bank adapter in the load path uses Conn instead of MainConnection, matching what Malak and Akod now use. I still need to check where DatSt_Str, DatPrv_Str, PayWay_Str and Bank_Str are consumed. Every consumer must join them after an existing WHERE, and none may rely on the old caption text. I should also confirm that the Bank and PayWay column names match the table the reports query.

A test should cover four cases. Equal dates must be accepted and a reversed range rejected without building strings. Index 2 with "الكل" must give the LIKE condition and an empty bank condition. A bank name containing an apostrophe must produce a doubled quote in Bank_Str. Index 1 or above 2 must produce an exact PayWay match. Running the report for a chosen bank should return only that bank's movements.